Two President bugs need fixing, and the test suite should cover both.

First, a player who joins partway through a game is not handled properly. They should sit out the current game and be ranked Scum at the end, even when play has turned downward. In the next game, played with two packs, they should be dealt in, the card exchange should go ahead, and every machine should hold the same deal.

Second, after a player repeats the value just played, a joker is refused. It should be allowed, because a joker should always close the trick.

In the card check, jokers and Twos share one branch. When vals is empty (jokers only) or holds a Two, it returns !_skip. So while a "same value again" skip is active, a joker is refused just like a Two. The existing test asserts false for "X2" in that situation. I plan to make the jokers-only case always playable while leaving Twos blocked during a skip. The test comment becomes "that value only, or a joker", and the X2 expectation flips to true. The other three cases ("6s", "5c", "2s") must keep their results.

For the joiner, the ranking coroutine calls AssignNextRank with EValue.Zero when ascending and EValue.Joker when descending. The descending sentinel looks wrong for a newcomer. EValue.Three seems the right bottom of a downward order, though I still need to confirm how AssignNextRank uses that value. Starting the next game raises more problems. InitPlayers clears Players without releasing the old player objects, and coroutines from the previous game can still be running. Both can leave machines out of step, so coroutines should be stopped before reseeding and players cleared before the list is emptied. The President cleanup should also have the master call AskInfo, so that a joiner gets ranks and order before any cards. I'd rather fix these at the source than patch the joiner's state afterward, because the deal has to come out the same on every client.

The test should reproduce the downward case exactly. I deal a, b and c fixed hands. Player a plays four Aces, which turns play downward. Everyone passes, a dumps "KQJT", and then a goes out on "9h 9d". Player d clicks the table only at that point. Player b then dumps "876524". The results for a, b, c and d should read President, VicePres, HighScum and Scum. Next, with all four seated, I switch to two packs with "double" and start a new game. Player a gives two distinct cards and b gives one, naming each card by value and suit, or "Joker". Every machine's deck string must then match a's, d's seat must show "28 Cards", and Turn() must still work.

That equality check needs the Deck helper, which currently lives as a local function inside EveryClientDealsTheSameDeckToTheMaxOrderSeats. I'll promote it to a private method so both tests can use it. Separately, a Poker fix ships with this one: when a player seated before the current turn leaves, CurrentTurn must shift down so the turn stays with the same player. A separate Poker test will cover that.